When a wire is aligned to a bus in delete mode, the signal-wire stub is not handled correctly: it can be committed a second time, and the check for connected signal wires looks at preview data instead of the sheet's real objects. Aligning in delete mode should produce the correct committed wires, with no duplicates.

Right now, when `signalWire` is non-null and `isDelete` is set, the aligner calls `TempObjectFixCommand.Instance().FixSignalWire(sheet, signalWire)` at the end. When `isDelete` is not set, it adds the stub to `sheet.TempDataManager.Objects` as a preview. I believe the delete path already commits the stub through the command manager earlier, so this second fix call probably commits it twice, producing a duplicate command or object. I still need to confirm that earlier commit exists on every `isDelete` route. If it does, the clean fix is to keep only the preview branch (`!isDelete`) and update the comment. Moving the commit elsewhere would be riskier.

A related issue is the collinear case (`lineVector2 == lineVector`). There, `GetConnectSignalWire` is always run against `sheet.TempDataManager.Objects`. In delete mode the relevant wires are the committed ones, so the lookup should use `sheet.DataManager.Objects` when `isDelete` is set and keep the temp objects otherwise. A test should cover aligning in delete mode: it should check that the stub is committed exactly once, and that connected committed wires are found in the collinear case, which affects `flag3`. It should also check that preview mode still shows the stub only in temporary data.